The multi-month calendar control has three bugs. Clicking the title or weekday-letter rows of any month block other than the first returns a date instead of nothing. Clicking a greyed day outside the shown months fails to scroll correctly across a year boundary: clicking a day from the next January while December is the first month shown, for example, does not behave consistently. Drawing highlighted days in bold leaks font objects on every paint. The control should ignore header clicks in every month, scroll correctly across years, and stop leaking fonts during repaint.

Right now HitTest only returns null when y falls within the first two line heights of the whole control. After that it subtracts the month block offset (each block is LineHeight * 8 tall) and computes iWeek as (y / LineHeight) - 2. For the header rows of the second and later months, iWeek comes out negative, and the code still returns a date, which lands one or two weeks before the block's first week. I'll keep the early check and add a guard that returns null whenever iWeek is below zero. That covers every block without needing to special-case the first one. I'll also update the comment to match.

The scrolling logic in the click handler compares Month and Year separately. The "before" test requires the same year, and the "after" test fires on any later year. So a December-to-January jump is handled by accident in one direction, and a previous-year date (December while viewing January) never scrolls back. The fix is to compute one month offset, (year difference) * 12 + month difference, and compare it against 0 and DisplayedMonths. Tests should cover clicks just before and just after the shown range across a year change, plus a click inside the range, which should not scroll.

In the paint loop, new Font(fn, FontStyle.Bold) is created for each highlighted date and never disposed. I can't dispose fn itself, because it is usually SystemFonts.DefaultFont. So I'll track the bold font in a separate variable and dispose it right after DrawString. A using block would work too, but this keeps the surrounding flow intact. Caching a single bold font on the control is another option, but it would add state and lifetime handling the control doesn't have today.